After a date shooting round, the egg reward panel words the hit count differently depending on how many targets were hit. We want one wording that reads correctly for 0, 1 and 2 hits, for example "Targets hit: 2. +250 points", and the test should expect that text.

The date shooting test drives a round in which both targets are hit (m_hitA=true, m_hitB=true) for a score of 250. It currently expects the EggRewardPanel text "2 targets hit! +250 points". That form reads badly for a single hit ("1 targets hit!") and for none. Rather than keep singular and plural variants, I am settling on one template that puts the count after a label, "Targets hit: N. +S points", which reads the same for every count. The panel's text source, probably a localization entry or the code that fills the panel, also has to produce this wording. That still needs a look, since the test only sees the panel text.

The test should pin the exact string for the two-hit case, with a note that the same wording covers 0, 1 and 2 hits. The other expectations do not change: the curIntegral value of "250" and the reward panel name "Starlit Pool" after GameEnd. Cases with zero or one hit would be worth adding later to check the single template.